The check that warns about user-defined fields missing from a table now uses a UDF list whose items are objects, not plain name strings. The check should compare each field's name, without the "U_" prefix, against those entries' aliases. That way fields that exist are recognized and only truly unknown fields prompt the user.

For each group, the loop picks out bindings whose BindingField starts with "U_". It keeps those for which udfsFromTable does not contain the name with its first two characters stripped. That Contains test assumes udfsFromTable is a collection of strings. The source of that list is changing, probably in another file, so it now yields objects that carry an Alias. Against a collection of objects, Contains on a string either won't compile or never matches. In the second case every U_ field would be reported as missing, and the user would be asked to confirm for each one until they decline.

I'll replace the membership test with Any, comparing each entry's Alias to the stripped name. The comparison stays exact and case-sensitive, as before. Fields without the prefix are still skipped, and declining still sets BubbleEvent to false. The code that builds udfsFromTable needs a look to confirm that Alias holds the bare name without the U_ prefix. A test should show that a field whose alias exists raises no prompt and that a truly absent one still does.